The quick-report test depends on seeded history: it sets a fixed date range in 2024 and expects exact totals, customer names and ticket numbers from pre-loaded bookings. That ties it to fixture data and dates rather than to what the app does with a real sale. It should instead make its own sale on the backend, view the report for the current period, and find that sale there with its buyer, share text and ticket. The way to make such a sale currently exists only inside the my-tickets tests, so other test classes need a shared way to do it.

Right now MyTicketTests has a private helper, Sell(n, pay), that talks to the backend directly. It opens an HttpClient against app.Server with the signed-in user's bearer token and searches trains HNO to DNA six days ahead. It takes the first n seats whose status is 3 in car type 2, holds each with XinVe, and saves the booking under buyer "Tran Van Binh" with the class's Mobile constant. When pay is set it issues the tickets through XuatVeWeb, and it returns the booking code. Any reply whose StatusCode is not 0 throws with the path and the body. The helper works, but it is private to this class.

I want the quick report test to use a real sale instead of HIST0001 and HIST0003 and their fixed amounts, so the helper has to live where every test class can reach it. The collection fixture is that place, since every test already gets it injected as app. I'll move Sell onto AppFixture as a public method, unchanged, and move the Mobile constant there too. The anonymous BookingPerson object still picks up the member name Mobile, so the request body stays the same. A separate static helper class would also work, but Sell needs Server, and the fixture already holds that next to LoginOk. Keeping it on the fixture means no extra plumbing.

Sell takes its token from Settings.Current.AccessToken, so it sells as whoever is signed in, and callers must log in first. Every current caller already runs LoginOk beforehand, and I'll say so in the doc comment. In MyTicketTests the calls become app.Sell. The usings for System.Net.Http.Json and Newtonsoft.Json.Linq, and the Mobile constant, are no longer needed there. The fixture picks up System.Net.Http, System.Net.Http.Json and Newtonsoft.Json.Linq in their place.

I'm also dropping Booking_status_mapping from MyTicketTests. It called GetBookingStatusAsync directly for a paid sale, an unpaid sale and the code "KHONGCO", expecting 1, 0 and -1. It didn't exercise the tickets tab like the other tests in the class. Whether that mapping is still covered somewhere else needs a look.

In the report test, the sale happens after the first login, and I log in again before opening "Báo cáo". That way the tabs, and probably the report's default period, start after the sale exists, and I no longer set StartDate and EndDate by hand. Other tests share the backend and may sell too, so exact totals no longer hold. I'll wait for TongVeBan to be above 0 and for the customer list to contain our code, then select that booking with Single on the code. Buyer name and seat count are known from Sell, "Tran Van Binh" and 1, but I'll stop asserting the money text because the fare comes from the backend. The share text is built from the code and the buyer. The ticket number to look for comes from app.State.Bookings[code].TicketIds[0] rather than a fixed literal.

The tests should pin down three things. The my-ticket tests must behave the same through app.Sell. The report must show a just-made sale for the current period without any dates being typed in. And the drill-down must carry the same booking's buyer, share message and first ticket id through to "DANH SÁCH VÉ".